The tutorial battle test is flaky. It expects the damage popup in the first fight to read exactly 211, but the hit can land as a critical or a normal hit, so the number varies from run to run. The test should pass whichever way the hit goes and still confirm that a damage number appears.

Right now TutorialTests checks the output after the tutorial battle opens with Assert.Contains, looking for "RES_ID_UIOBJECTMAINGAME_DAMAGEDISP(Clone)/_labelNumber: 211". The value depends on whether the phantom's hit is a critical, and that looks random, so the exact number isn't stable. One option is to seed or force the RNG so the hit is always the same. That would need changes outside this test, and the test would no longer cover the path the tutorial really takes. A better fit for this test is to loosen the assertion.

I'll switch to Assert.Matches with a regex and escape the parentheses in "(Clone)". After the colon I'll require a digit from 1 to 9. That rejects zero and any empty label but accepts any non-zero damage, critical or not. A short comment will note why. The other assertions stay exact, including the serif lines and the STEP_31_TALK step check. The test should confirm that a damage popup with a positive number appears, without fixing its value.